When a card with an awakened Guard also has Guts, the Guts skill is counted as extra damage reduction against the enemy's hit. Its survival chance sits in the same field as Guard's attribute mask, so it wrongly reduces damage. Only the Guard's own ratio should apply, so that battle damage comes out right.

The Card method that works out the awakened damage reduction resets ratio and value to zero. It then walks every skill returned by Utils.GetValidAwakeSkills. For each one it tests the enemy attribute bit against param2, whatever the skill's type. For Guard, param2 is an attribute mask. For Guts, the same field holds a survival chance, and that number often has the enemy's bit set by accident. So the Guts skill's parameters get added as if it were a second Guard. The fix I'm choosing is to also require data.type to equal SkillData.AwakeType.Guard before testing the mask. The other option would be to pick apart param2 for each type, but that would add fields this calculation has no use for.

Non-Guard skills will now add nothing, and the paramType branches for fixed and ratio values stay the same. The battle test sets up cards with both awakened skills in Slime Hunt, takes two slime hits after wrong answers, and pins the shown damage at 22. That figure reflects only Guard's 10% cut.